Responses that the queue's workers did not produce, such as a timeout decided elsewhere, cannot reach the tree transformation today. Callers holding a resolver need a way to hand such a response in, so it is handled the same way as a processed one.

Right now the queue only feeds the tree transformation from inside its worker loop. Each dequeued request is wrapped in a ContentRequest, run through _processor as a batch of one, and each resulting response decrements _processCount before it is handled. Anything decided outside that loop, like a timeout, has no path in. Enqueuing a fake request would be wrong because it would go through the processor and bump _processCount. So I'll give the queue a small method that passes an IContentNodeResponse straight to _treeTransformationService.Process, without touching _processCount. Nothing incremented the count for such a response, so nothing should decrement it.

The resolver interface is becoming the more general IContentResolver. ContentNodeResolver will expose a response-handling method that casts to IContentNodeResponse and forwards it to the queue. The general IContentResponse probably no longer exposes the node-specific data the loop relies on, so I'll iterate the processor output as ContentResponse. That implicit foreach cast throws if the processor ever returns a different implementation, and the resolver's casts throw in the same way. A test should pin down three things: a response handed in reaches the tree transformation exactly once, _processCount is unchanged, and worker-produced responses are still handled as before.